In a hosted online game, the phrase chat does not work end to end yet. When I pick a phrase such as "Hello!" under "Greetings" in the chat window and press Send, another player who has joined should see it in their copy of the chat, sent under my wolf's name. When I choose "Invite as Friend" and pick the other player's entry (their wolf name and account, for example Skywolf@Sky), a friend request should reach their account on the server, and the other player should be told in the chat that I invited them to be friends.

The existing Photon tests already host a game and drive a fake second client that sends "Sky: follow me" through the chat, so the networking path for plain chat lines is covered. Phrase chat is different. The chat window is opened with the "Chat Toggle" key, the player clicks a category, then a phrase, then "Send", and the PhraseChatController turns that into a SendChatMessage RPC. For the friend invite, the controller also has to know which account is behind which wolf. That probably comes from a ReceiveNameInfo RPC that carries the wolf's name and the account's name, and the invite then has to go through the Combu server as a contact request.

Other parts of the project probably need work so this flow runs headless. The chat window must build its buttons with labels that Engine.Click can find. The controller must record the name info it receives from other players and offer "Skywolf@Sky" as a choice under "Invite as Friend". The invite has to write a contact of type eContactType.Request against the other user's id into the server data under Combu. I still need to check how each of these is implemented today.

I will pin the flow down with a test. Joining another player is a setup step that later tests will probably reuse, so I will pull it into a helper, OtherJoins. It instantiates the other player's wolf at view 2001, names it Skywolf with RemoteSetProperName, and sends ReceiveNameInfo("Skywolf", "Sky") to the chat controller's view. It then runs a couple of frames and polls the other client so its queue starts empty.

The test sends the two phrase sequences one after the other, reopening the chat window before each. It then checks three things. First, the first SendChatMessage the other client receives is exactly the local wolf's name with "Hello! ". The trailing space matters, because phrases are probably joined with a space. Second, the second message contains "invites Skywolf to be friends". Third, server.json has a Request contact whose idContact is Sky's user id. It also asserts that no exceptions were raised, because a failure in the UI path might otherwise go unnoticed.